When an end plate is re-added under a tag, the old holes, structural bolts, misc plates and welds for that tag are cleared first. The match is loose, though. Any item whose group tag merely contains the new tag also gets deleted, so re-adding an end plate tagged "EP1" also wipes out parts belonging to "EP10" or "EP12". Only items whose group tag is exactly the tag being replaced should be removed, so neighbouring connections are not silently lost.

Before calling AddEndPL0, the current code scans four parallel collections: holes, structural bolts, misc plates and welds. For each one it collects the IDs of entries that are on, whose group string (GHole, GSBolt, GMP, GWeld) satisfies Contains(tag), and whose index is past the locked count. It then deletes them by ID. The IDs are gathered first because each delete shifts the lists. The trouble is Contains: it is a substring test, so a short tag matches any longer tag that embeds it. The result is collateral deletion of another connection's parts.

I'll change the test to an exact comparison, and I'll trim the stored group string first. The stored values may carry padding or stray whitespace, probably from fixed-width records or user input, and an exact match without trimming could miss the item's own parts. Those parts would then survive and be duplicated by the re-add. I'm not trimming tag itself. I'm assuming it arrives clean, though that is worth a look at the callers. I'm keeping ordinal, case-sensitive equality, since Contains was already case-sensitive. The on flags, the lock thresholds and the collect-then-delete pattern stay as they are. Only the four matching conditions change.

One edge case is a group string that legitimately holds several tags. Exact equality would no longer match it. I need to check how GHole and its siblings get populated before assuming one tag per entry. A test should create end plates tagged "EP1" and "EP10", re-add "EP1", and confirm that all four kinds of "EP10" parts remain. It should also confirm that "EP1" parts stored with surrounding spaces are still replaced.